In the price quote screen the quote does not hold together. If I open Edit Quantity or Edit Price on a row, type a value and press Cancel, the row should go back to exactly what it showed before, for example "2 - $89.99 6 ft", and not keep the typed number or a total computed from it. And once I have really changed a price, Email, Share and PDF must all carry the quote as it appears on screen, with the edited line prices and the right quote total. Customers receive these documents, so they have to match what the salesperson quoted.

Today the ItemClick handler on lv1 builds the email body inline. It falls back to this.Title when sQuoteTitle is empty, adds the company info lines from InfoDataItem, then loops over aiObjectCount, aiObjectPrice and asObjectSize, recomputing fQuoteTotal from those lists. The Share and PDF branches probably assemble their own text in the same handler. Because each output rebuilds the quote from the backing lists and not from what the rows show, an edit can reach the screen without reaching every output, or the other way round. The quantity and price editors probably also write into the row text as the user types and never restore it on Cancel.

I want one place that produces the quote lines and the total. Email, Share and PDF should all use it, so the three cannot drift apart the way three copies of the same loop can. The editors should keep the row's original text and put it back on Cancel, and only commit the new value on Change. Patching each branch of the big handler on its own would leave the duplication in place, so I'd rather pull that logic out.

Tests should pin this down. After Cancel on either editor, the row text is unchanged and no value derived from the typed number shows up ($809.91, $2.00). After a price edit, the email has the "Quote For untitled" subject and lines such as "2 - Apple Serviceberry  $100.00 6 ft" with the two spaces. Unedited rows keep their price, and the total reads $224.50. Share references untitled.pdf in the documents folder, PDF opens that same file, and the file's page text contains the edited line.